The achievement script is hard to read and review. Loop counters and intermediate values everywhere are called things like num and num2, boolean checks are written as comparisons against a local variable that always holds true, and several methods declare values that are never used or only pass a constant through. Anyone changing unlock logic, score thresholds or costume achievements has to decode each method first. I want the script cleaned up so each variable says what it holds and the conditions read plainly. Gameplay, saving and unlock behaviour must stay exactly the same.

The achievement logic is correct as far as I know, but every method has the same pattern. It declares `int num = 0`, sometimes `num2`, and often `bool flag = true`, then tests things like `AchUnlockArray_S[num] == flag` or `UpdateObjectiveCompletedOrNot == flag`. In `Start` the `num` local is declared and never touched. In the method that hides the display, a float local exists only to hold `10000f` before it is assigned to `localPosition.y`. `OrbUnlocked` declares `num`, sets it to zero and then overwrites it with the index calculation on the next line. None of this changes behaviour. It does hide intent, which matters most in `UnlockAch` and `LevelFinished`.

My plan is to rename and simplify without changing any control flow. Pure loop counters become `i`. Values with a meaning get names that carry it. In `UnlockAch`, the number derived from the index becomes `achNumber`, and the copy of the completion list used while the array grows by one becomes `oldList`. In `LevelFinished`, the length snapshot taken at the top of each pass becomes `completedBefore`, so the exit test reads as "this pass added nothing". In `CostumeBought`, the counter of owned items in slots 0 to 3, compared against 3, becomes `helmetsBought`. In `OrbUnlocked`, the conditional expression initialises `achIndex` directly. Every `== flag` becomes the bare boolean, and each `flag` local goes away.

Comparing a bool to a local that is always true is the same as testing the bool, so that rewrite is exact. In `Init`, the two display-copy loops go through a temporary `newValue`. Assigning the element directly does the same thing. The `while` loops in `LevelFinished` and `ReportAllAchievementsToGC` keep their shape with the new counter name, and the `for` loops keep their bounds. I am deliberately not touching the grow-by-copy logic in `UnlockAch`. It copies the array twice and could be simpler, but that is a behaviour-adjacent change, and this pass should only be about names. The same applies to the `LevelFinished` loop that repeats while unlocks keep raising the score multiplier.

One side effect of naming things is that dead values become obvious. In `ReportAllAchievementsToGC`, `highestUnlocked` is computed across the three arrays and nothing in the method reads it afterwards. `achNumber` in `UnlockAch` may be in the same position. Both deserve a separate look. Here I only rename them.

The edge cases are the places where reuse of one variable could hide a dependency. `num` is reused across consecutive loops in `Init`, `SetCurrentObjectiveAtRuntime`, `Update_Game_Controller_Objectives_Variables` and `CostumeBought`. Each loop reinitialises its counter, and none reads the value left by the previous loop, so a single `i` per method keeps the same semantics. In `CostumeBought`, the early return on `AchUnlockArray_S[22]` sits between the two loops and must stay there. The comments that explain slot layout and mission indexing stay next to the code they describe. Since everything is local renaming, no other file should need to change. The public method signatures stay the same, including `UnlockAch(int, bool)`.

A test should pin down unchanged behaviour:
- `UnlockAch` with true increments `NumObjectiveCompleted` once, and with false does not.
- Every call appends the index to `ObjectivesCompletedInThisGame` and saves.
- `LevelFinished` stops once a pass adds no entries, and copies the odd destroyer slots into the totals.
- `CostumeBought` awards 22 only with at least three of the first four items.
- `OrbUnlocked` maps orbs below 3 to 9 plus the orb number, and others to 23 plus the orb number minus 3.